The summary comment on gtSceneManager is incomplete. It does not say that locations carry entrances loaded from the entrances file, that markers with entrances get navigation buttons, or when OnPostSceneChange fires relative to scene objects starting. Component authors need this to hook in correctly.

The current class summary describes the transition as a sequence. It fades out with OnPreSceneChange, loads the Unity scene, and initialises gtLocation and the main flash scene. It then calls OnPostSceneChange, waits for sprites, and fades in with OnPreFadeIn and OnPostFadeIn. It says nothing about entrances or navigation buttons. It also does not say when OnPostSceneChange runs relative to the scene objects' start. A component author who relies on that ordering has to read the implementation to find out. I still need to check the class body to confirm three things: it reads entrances from the entrances file, it places a button on each marker that has entrances, and it raises OnPostSceneChange before the objects start.

The fix is to rewrite the summary only, keeping the existing order of steps and adding the missing ones where they occur. No code changes, so there is nothing to test. The only risk is a comment that overstates behaviour, which is why I am checking the body first.